The SnapDrive WCF services use one shared instance for every client, so the remote server name and ID one caller sets are seen by everyone else. Calling SetRemoteServer redirects other clients' operations to that server. Each client needs its own target so concurrent callers don't interfere.

Right now iGroupManagementService is declared with InstanceContextMode.Single and reentrant concurrency. Its summary says every client sees the same remote server name, just as in the path service. All per-caller state, like the remote server name, lives in instance fields, so one caller's SetRemoteServer changes the target for all of them. The same pattern runs through the config, FCP, transport protocol, LUN provisioning, path, iSCSI and SnapVault services.

The right fix is PerSession instancing, so each client session gets its own object and its own fields. Keying state by caller inside a singleton would work too, but it is much more invasive. I keep Reentrant, and I rewrite the summaries and the SetRemoteServer comment to say "per caller." PerSession only isolates callers when the binding actually supports sessions, so the endpoint bindings and any static or shared state still need a look. A test should set different remote servers from two sessions and check that each keeps its own.